The image-message preview fails on systems whose directory separator is not a backslash. The path returned for a picture message uses backslashes, so loading the preview breaks there. The preview should load on any platform the app runs on.

Today the handler takes the path from moBTExplorer.RetrieveKepesUzenetImage and passes it straight to Image.FromFile, then refreshes pcbxKepesUzenetPreview. The path is probably built with backslashes. GDI+ opens the file itself, so on a system where the separator is not a backslash the path points nowhere and FromFile throws. The handler has no Try, so that error is not caught here.

The narrowest fix is to swap each backslash for IO.Path.DirectorySeparatorChar right at the FromFile call. On Windows that is a no-op. I could instead normalise the path inside RetrieveKepesUzenetImage, but other callers may rely on its current form, and that still needs a look. I'll update the comment to say why the swap is there. A test should load a picture through a backslash path and check that the preview gets an image on a non-Windows separator, and that Windows behaviour is unchanged.